When an editor adds a news-list or topic-list section to a page and picks no items, it should fill itself with the newest items. Instead it shows news and topics mixed together, in every language, so a "Topic" section can show plain news or English items on the Chinese site. An unpicked section should list only items of its own kind in the visitor's current language.

Today the section renderer loads the template, collects the hand-picked keys from PageHtmlContentNews, and starts from every active News row. When picks exist it filters to those keys. Otherwise its only filter is the section's NewsTagKey, where 0 means "all", before ordering by IsTop and then CreatedTime. The row's DataType is never checked, so topics and news mix. LCID is never checked either, so items from every culture appear. The SectionTag was only used afterwards, to pick the "topic" or "news" link segment.

My plan is to work out the data type from SectionTag up front, with "Topic" giving 1 and anything else 0. I then add DataType and the current Lcid to the unpicked branch, and derive the link kind from that same value so the two cannot disagree. I leave the picked branch alone because the editor's explicit choice should win. A test should cover a Topic section with nothing picked and MaxCount set, seeded with a Chinese news item, a Chinese topic and an English topic. Only the Chinese topic should appear.